The checkpoint celebration animation misbehaves in three places. The hold between the first and second stage is skipped entirely. When a new best bomb count is set, the bombs counter grows to one size and then visibly snaps larger before shrinking back. In the bombs-only bonus case, the cloned counter sits frozen at full size for a moment before it starts shrinking. The sequence should play smoothly and the same way in every case, without skips, snaps or stalls.

In the checkpoint sequence in TransitionManager, when m_CheckpointTimer equals 1.0f the code sets it straight to 2.0f. That makes the following branch, guarded by a timer above 1 and below 2, unreachable, so the intended hold never happens. I will step the timer only just past 1, to 1.01f. The branch then runs, and it starts on that same frame because the guard is checked right after.

For the bombs scale, the grow phase lerps from one to 1.3 using m_CheckpointTimer - 2.0f. The shrink phase lerps back from 1.4 using m_CheckpointTimer - 3.0f. The first frame of the shrink therefore jumps from 1.3 to 1.4. I could lower the shrink's start value instead, but I prefer to raise the grow target to 1.4 so the counter peaks at the size the shrink already expects.

The bombs-only bonus branch sets the timer to 3.01f, while the comment there says the other cases jump to 3.1. The clone fade subtracts 3.1, so at 3.01 its lerp input starts below zero. The clone holds at full size until the timer passes 3.1, roughly 0.09 seconds. Setting this branch to 3.1f too lines it up with the fade. I will also drop the comments that describe the old behaviour.

A test should step the sequence frame by frame. It should check that the timer reaches values between 1 and 2, that the bombs scale stays continuous across the change at 3, and that the clone begins shrinking right away in the bombs-only case.